In the network data class, the private helper that builds the list of IPv4 addresses has the same name as its element type, IpV4Addr. A call reads like a constructor and a declaration is hard to parse. Give the method a name that says it returns a list, with no change in behaviour.

The constructor checks that DHCP is off on the NetworkInterface, then fills _addrList once by calling a private method named IpV4Addr. That method returns IpV4Addr[], so in its signature the type and the method share one identifier. At the call site, "IpV4Addr( netInterface )" looks as if it builds one address object, not an array for the interface. C# allows the clash, but readers trip over it, and it may also be awkward if a nested type or a static member of that name is ever needed. The gateway helper is already named Gateways, a plural that reads as a collection. So I want a name in the same spirit: IpV4AddrList, which also matches the field it fills.

The change is a private rename only. The argument checks and the returned array stay as they are. I still need to search the class for any other call to the old method name and update each one, since these hunks show only the constructor call. No test needs to change, because the behaviour stays the same. Existing tests of the address and gateway lists should pass as before. The nearby renames in the view model (connect to startEnabler and disconnect) and the removed temporary in the connection-status check are the same kind of clean-up, with no change in behaviour.